When a combined test-result print is requested, the history check counts the current test itself as a history entry. A client with only this one test therefore passes the check and gets a "combined" print with nothing to combine. Combined printing should require at least one earlier test besides the current one.

When `printerEventing.CombinedTestResult` is set, the code loads `GetHistoryTests(test.ClientId)` into a list. If that list is empty, it logs a warning and stops. The current test probably already sits in the client's history, since it is stored before printing. If so, the list is never empty for a client's first test, the guard never fires, and the later combined print pairs the test with itself. The fix is to drop the entry whose `Id` matches `test.Id` before checking `Any()`. That makes the guard mean "some other test exists."

I am filtering by `Id`, not trimming the newest entry. The ordering of `GetHistoryTests` is not something I want to depend on, and an Id match still works if the current test is not in the history at all. The filtered `source` also feeds whatever follows, so I need to check that the later code does not expect the current test to be in it. The comment above the guard should be updated to match.

Tests should cover three cases. A client whose only test is the current one should hit the warning path. A client with one earlier test should proceed. When combined printing is off, history should not be read.